In UIBorad's board rebuild method, the local queue that holds the previous board's cells while a new layout is built is named `temp`. That name says nothing about its role as a pool of reusable old cells. Readers have to trace the method to see it. Please give it a descriptive name. Behaviour must not change.

The rebuild method calls ResetUIBorad and stores the new row and column counts. If m_elements exists, it walks every cell, pushes each one into a local Queue<UIElement> called `temp`, and deactivates it. Building the new jagged array then takes cells from that queue while it still has any, and otherwise takes the other branch to get a fresh cell. Afterwards, a loop destroys the game objects of any cells still in the queue, which happens when the new board is smaller. The queue is really the set of old cells waiting for reuse or disposal, and `temp` hides that.

I am renaming it to `oldCells` at each of its uses: the declaration, the Enqueue, the Count check, the Dequeue when filling, and the cleanup loop with its Destroy call. I am not changing the type or turning it into a field. The queue is meant to live only for one rebuild, and keeping it local stops leftover cells from carrying over between calls. No test should change, because the existing reuse and destroy counts are unchanged.